The login class uses one generic local named obj in several places, and it means different things. The StateTime, LastLoginAttempt and LastLoginSuccess getters use it to hold a raw column read from the data table. Save uses the same name for the value handed to a command parameter, and that variable is reassigned three times in a row. A reader has to work out each time what obj holds. I want these locals to have names that say what they contain. The code should behave exactly as it does now, so that later edits to this date-handling code carry less risk.

Today the three date getters each call CheckLoaded, read the column from mDataTable.Rows[0] into a local called obj, and return it cast to DateTime if it is one. Otherwise they return DateTime.MinValue, which the existing comment explains is how a NULL column reads. Save takes the opposite path. It starts a local obj at DBNull.Value, replaces it with the property value when that value is not DateTime.MinValue, passes it to AddWithValue, and then resets it to DBNull.Value for the next parameter. The logic is fine. The trouble is that the same vague name is used for two different jobs, a raw cell from the table and an outgoing parameter value.

The fix is purely a rename. In the getters I'll call the local columnValue, because it holds exactly what the column produced, which may be DBNull. In Save I'll call it parameterValue, because it is whatever gets sent as the SQL parameter. I considered a separate variable per parameter in Save, or pulling the MinValue-to-DBNull mapping out into a helper. Either one would change the structure, though, and the aim here is readability with no behavioural change. Reusing one well-named variable keeps the existing reset-then-assign pattern intact, and the comments about MinValue standing for NULL still make sense as written.

Each local is scoped to its own getter or to the block inside Save, so renaming does not clash with any field or parameter, and nothing outside the class can see these names. The conditions stay exactly as they are. The getters still test with "is DateTime", and Save still compares against DateTime.MinValue with !=. Within Save, the order of the parameters and the reset to DBNull.Value before each later date must survive the rename, or one parameter could pick up the previous date by mistake. I'll check that both of those resets remain.

No other code needs to change. Existing tests, if any cover this class, should pass untouched. The behaviour worth pinning down is the round trip: a NULL date column reads as DateTime.MinValue, MinValue saves as NULL, and a real date saves as itself for each of StateTime, LastLoginAttempt and LastLoginSuccess independently. The independent case especially matters, since one date set with the others unset would expose a missed reset.